Printing a grid through the schedule print dialog goes wrong in a few ways. If a print preview is cancelled partway, the next print from that preview starts in the middle of the old run: pages or the report title can be missing. Hidden columns and rows are still counted when deciding where a page ends, so pages break too early. If capturing the grid image fails, the on-screen grid can be left resized with its scroll bars and background changed. Each print should start clean, page breaks should depend only on what is visible, and the grid should always look the same afterwards.

cPrintGrid keeps its page state between PrintPage calls: the pages worked out, the current page, and whether the title has been drawn. That state is only reset when a run reaches its normal end. When the preview is cancelled after the first page, which happens when e.Cancel is set or the user stops it, the run ends early and the state stays as it was. The next Print from the preview window then picks up partway through and probably skips the title. The cleanest fix is to call ClearVariables from EndPrint. PrintDocument raises EndPrint whether the run finished or was cancelled, so every run leaves the object ready for the next one. I still need to check that ClearVariables resets everything the page handler relies on, including the title flag, and that calling it after a complete run does no harm.

In the page-splitting loops, the column check looks at dg.Columns[col + 1].Width and the row check at dg.Rows[row + 1].Height, whether or not that next column or row is visible. A hidden neighbour that is wide or tall can close a page that still has room. I'll look ahead to the next visible column with a Cast/Skip/FirstOrDefault on Visible, and to the next visible row with Rows.GetNextRow using DataGridViewElementStates.Visible. Both can find nothing, a null column or -1 for the row, when every remaining item is hidden. In that case no page should be closed, so each check needs a guard. The existing col < Count-1 and row < Count-1 conditions stay. I also need to check whether the running tempW totals should count hidden items, since that is a separate question from the look-ahead.

While capturing the bitmap, the code changes the grid's size, Dock, scroll bars and background colour, then calls DrawToBitmap, then puts everything back. If creating the Bitmap or drawing into it throws, which can happen with a very large grid, the restore code never runs, and the outer catch only reports the error. Moving the restore into a finally block means the grid is always put back, and the error still goes to the existing catch.

The test should cancel a preview after its first page, then print from the preview and close it. It should check that the preview produced one page, that the later print produced its full two pages, that the PDF has the "Sales Tax Rates" title and visible content on page 2, and that nothing was logged. Tests for hidden columns and rows near a page edge would also be worth adding.